The `SetSensitivity` overrides in the spectrogram analyzers name their parameter `Sensitivity` in PascalCase. That breaks the C# convention of camelCase for parameters and reads like a property or type. Rename it consistently across the analyzers so the code is uniform and easier to read.

Right now `SetSensitivity(float Sensitivity)` in SpectrogramAnalyzer_EzNoobs blends linearly from `thresholdMax` to `thresholdMin`. Sensitivity 0 gives the max and 1 gives the min. SpectrogramAnalyzer_BestSoFar does the same blend for `threshold`, `averageSilenceThreshold` and `slopeAngleThreshold`. Both use a capitalized parameter name. That is only a style problem, but it makes the parameter look like a member in expressions such as `(1 - Sensitivity) * thresholdMax`. I rename it to `sensitivity` in every override and in every use within each body, so the arithmetic stays exactly the same.

C# parameter names are not part of the override signature, so the overrides still match. The base `SpectrogramAnalyzer` declaration probably wants the same rename for consistency, and I'll check the other analyzer subclasses too. A caller that passes the argument by name (`Sensitivity:`) would break, so I need to search for named-argument uses. No behavior test is needed beyond the existing ones. The blend results, such as 0.5 giving the midpoint, must stay unchanged.